In the assembler code that swaps a PartsRider for its finished bot, the spawned ConveyorBeltRider sits in a local called `component`. That generic name hides what the object is. It should say plainly that it is the newly built bot, with behaviour left exactly as it is.

Today, when `parts` is a `PartsRider`, the code instantiates `botPrefab` and takes its `ConveyorBeltRider` into a variable named `component`. It initializes it with `mover`, `parts.NextPoint` and this object's position, and copies the sorting layer name and sorting order from the part's SpriteRenderer. Then it destroys the part. The name `component` tells a reader nothing, especially because `GetComponent` is called on it twice right afterwards. Renaming it to `bot` matches `botPrefab` and states the intent.

The rename touches only the declaration and its three uses inside this branch. Nothing outside the block refers to the variable, so nothing else has to change. Behaviour, including the order of initialize, sprite copy and destroy, stays the same. No new test is needed. A quick check that assembling a rider still produces a bot on the same sorting layer and order is enough.